Job archive data built from the Sequoia database is incomplete. When a job spans several result rows, only the first row is used. Any further external references and any linked declarations are lost. The external reference that is kept is a plain run of remark fields, with no code to say what kind of reference it is. Customer, consignor, consignee, origin and destination appear in raw form, not in the usual "name and short code" or port-code style. Each archived job should list all its distinct external references, each labelled with its code, and all its linked declarations. Parties and ports should use the standard formats. CDS declaration details should take their mode and UCR part from the current columns.

The combiner passed to the job Fetch looks up an existing job by JobHeaderId. If it finds one, it returns straight away, so every later row for that job is skipped. If it finds none, it builds a JobDataPoco with a FilteredValueInjection that maps LastUpdated, Reference and Submitted from differently named source columns. It adds that job to the list. Then, only on that first row, it sets ExternalJobReference by joining RM1 through RM8 when the external row's JobHeaderId matches. The query joins jobs to their external references and to declarations, so a job appears once per combination. The early return drops everything after the first combination.

I will turn the logic around. When no job exists yet, I create it once. I inject from the row, then set JobHeaderId and CreatedOn directly. I format Customer, Consignor and Consignee with FormatAccountNameAndShortCode, and Origin and Destination with FormatPortCode, which also takes the job type. I start empty lists for external references and declarations. After that, every row, new job or not, adds to those lists. The external reference is written as "code: reference" and is added only if it is not already in the list. A declaration is added only if no entry with the same DeclarationId is there yet. I need these duplicate checks because the join repeats each external reference once per declaration, and each declaration once per external reference. A row whose external reference is null or empty adds no reference, and a row with no declaration adds no declaration. The job itself is still created from such rows. The combiner keeps returning the row, as Fetch expects.

I am dropping the custom injection with its renamed properties. The new source poco probably carries fields that match the target directly, with the formatted values set by hand. I should check that the row poco really has the columns the new mapping uses, since the query text and pocos are changing alongside this.

The CDS declaration building needs updating too. Mode now comes from the joined type row's Code, not from InternalDeclarationCode. The UCR part column is now DeclarationUcrPartNumber. CdsPlatformReferenceNumber is no longer filled in. The declaration hierarchy code elsewhere now takes non-nullable Guid ids. The job declaration ids gathered here feed that code, so I need to check how they are passed on.

Tests should cover the following. A job with two declarations and two external references, which gives four joined rows, comes out as one job with exactly two of each. External references read "code: reference". Rows with an empty reference add nothing. Party and port fields come out formatted. A CDS declaration takes its mode from the type code and its UCR from the part number.